In the p'Ink e-mail send handler, the local flag that keeps the dialog open after a failed send is named toggle_preload. The name says nothing about retrying and misleads anyone reading the send flow. It should be renamed to describe what it does, with no change in behavior.

Today the send handler attaches the file, plays the "sendmail" sound, and calls mapi.Send. If the send fails, it shows a Retry/Cancel message box with mapi.Error(). Choosing Retry sets toggle_preload to true. After mapi.Reset, Logoff and nulling mapi, the dialog sets DialogResult.OK and closes only when toggle_preload is false. The comment above the flag already says it keeps the dialog open so the user can press Send again. The name toggle_preload points to some preloading feature that has nothing to do with this, so a reader has to rely on the comment to understand it.

I'm renaming it to retry, which matches the Retry button that sets it. It is a plain local rename: the declaration, the assignment in the failure branch, and the closing check. The logic stays exactly as it is, and nothing outside this method refers to the name. No new test is needed. Any existing check should still show that Cancel closes with OK and Retry leaves the dialog open.